When the game starts, it is meant to build each language's question file from the single multilingual question source. Today the loader only logs that the source is Editor-only and leaves the question list untouched. The per-language files therefore get written from whatever was already loaded, not from the source. Every language file, for En, Es, Fr, Ar, Eu, Ga and De, should be generated from the source outside the Editor too, and the game should read those files back correctly.

Right now LoadQuestionFromFile(fileName, language) does nothing but call Debug.LogError to say the multilingual source only exists in the Unity Editor. It never touches mQuestions, so whoever calls it next writes out the stale list. Outside the Editor the per-language files are never really produced. The source lives under Resources/XML and holds each Question once, with one Text child per language keyed by a Lang attribute. Loading it with XmlDocument from Application.dataPath is plain file access and does not depend on the Editor.

I clear mQuestions first so languages don't pile up. I pick the matching Text with an XPath on Lang, and skip any question that has no text in that language. Wording, Answer0 through Answer3 and both explanations come from the Text element. Author, Center, Image, DifficultyLevel, Theme and CommonID come from the Question element itself. I use the existing GetDifficultyLevel and GetSubjectFromTheme helpers. CommonID goes through Int32.TryParse, so a missing value becomes 0 instead of throwing.

The test should copy Questions.xml into a temp data path and launch the game. It should then check that every language file contains CommonID and that the question count is nonzero. Finally it should check that a later LoadQuestions call gives the same count back.